The pay-method and payment part of the TicketingService partial class no longer builds cleanly now that the class is spread over several files. It still reads the first element of the pay-method tuples by a name that the tuple probably no longer carries. It also imports many namespaces it does not use, and `OrderStates` can become ambiguous. I want this file to compile on its own alongside the other partial files. It should carry only the imports it needs, and every pay-method, cache and purchase result must stay exactly as it is today.

This file holds the payment side of `TicketingService`. It looks up the user's pay method in the cached pay methods by `request.PaymentId` and converts it with `TicketingServiceModelsToWebApiModelsConverter.ConvertPayMethod`. It also turns cache and update results into `TicketingServiceResult<ICollection<IPayMethod>, RetrievalError>` values. Every one of those places reads the collection as `cacheResult.payMethods` or `payMethods.payMethods`. The status right next to it is already read positionally as `Item2`. The mix suggests the tuple type these values come from probably no longer names its first element, so the named access fails to compile. Reading it as `Item1` matches how `Item2` is already used and fits whatever element names the source uses. I could rename the tuple elements at the source or deconstruct into locals. That would touch code outside this file, though, and the positional form is already the convention here.

The class is now a set of partial files. One of them carries session, product search and entitlement members and has its own imports. This file still pulls in configuration, SqlSync, ticket, paging, exceptions, menu, purchase-strategy, tickets and configuration-constant namespaces. The remaining code here does not use them. I am dropping them so each partial file declares what it uses and so nothing leaks into name lookup by accident.

I also need `Ralranor.App.Core.Contracts` here, probably for a result or contract type the remaining code refers to. Importing it next to `Ralranor.App.Module.VasWebApi.Models.Shop` and `Ralranor.App.Module.Ticketing.TicketingService.Models.Shop` probably brings more than one `OrderStates` into scope. The payment code means the web API one. I pin it with an alias to `Ralranor.App.Module.VasWebApi.Models.Shop.OrderStates` instead of writing the full name at every use. That keeps the call sites unchanged, but the alias also means the compiler will not report it if some other namespace later brings in an `OrderStates` of its own. I still need to check that no use in this file meant the ticketing-service model's `OrderStates`.

Behaviour must not move at all, and that includes the odd cases. If no cached pay method matches `request.PaymentId`, `userPayMethod` is null, and that null still goes into the conversion and on into the order payment unchanged. When the cache reports `RetrievalError.Success`, its collection is returned as success. With `RetrievalError.Warning` the cached collection is still returned, flagged `CommonError.VasRestApiAuthInvalid`, so the caller can show possibly stale methods. After a cache update, `CommonError.Success` gives success. The listed errors, including `GenericPaymentProviderInvalidStatus` and `VasRestApiAuthInvalid`, return the content with their own error and `RetrievalError.Success`. Any other error value collapses to `CommonError.Success` with the content. Switching from the name to `Item1` reads the same element, so none of this should change.

Beyond this file, the tuple-producing members and the other partial files have to agree on the tuple shape and on the usings they each need. Anything that was only reachable through the imports I drop here has to be imported where it is used. I will also have to confirm the whole project builds with no ambiguous-reference errors left.

The tests use a `DispatchProxy` stub that answers with default results unless told otherwise. A test should pin each branch of pay-method retrieval. Cache success should return the cached list. Cache warning should return the same list with `VasRestApiAuthInvalid` and `Warning`. Update success should return the list as success. One of the listed errors should keep its own error code with the content, and an unlisted error should come back as `CommonError.Success`. A further case should check that a `PaymentId` with no matching method hands a null pay method through without throwing before conversion.